The user save-and-load test checks the bank account number but does not check which bank the account belongs to. The test should set a bank on the first bank detail and confirm that the loaded record shows the matching full bank name. This guards the bank lookup against regressions.

Right now the test in UserBL.Tests builds a user with a bank detail and saves it with SaveUserDetails(2 | 4 | 8 | 16). After reloading, it asserts the mobile number, the country and the account number "000111222333". It never sets BankId on BankDetails[0] and never checks BankName. So if saving the bank id, or resolving it to a name on load, ever broke, this test would still pass.

I'll set objUser.BankDetails[0].BankId to "SBI" before the save. After the reload I'll assert that BankName equals "State Bank of India". That pins down both halves: the id is persisted, and the name is resolved on load. It also assumes the "SBI" entry with that exact name is present in whatever reference data the test database uses, which I still need to confirm. I'm putting these steps inside the existing add-then-load test rather than writing a separate one, because that test already covers the full round trip. No production code needs to change for this.